The selection and document members that editor code relies on have names that say nothing about what they mean. The selection's start, its end, the "is anything selected" flag, the caret and the marked-text state all read as opaque identifiers, and so do the helpers that get the text or length between two positions. Code like the thought-editing routine in UpdateChanges is hard to review, and small mistakes such as using start where end was meant are easy to miss. Every caller, including the Mac editor, should read clearly. Behaviour must not change.

UpdateChanges reads the shared selection several times. It takes the selection's first position and looks up the element type at one of its coordinates, returning early unless that type matches the expected one. It passes the same position to the lookup that fills text, message and the two out "thing" values, and to ShowMessage, the thought lookup and GetWorkFiletoDisplayandEdit. It reads a boolean on the selection to decide whether this is an edit or a new thought, both near the top and again when the dialog returns a new name. It also uses the first and second positions together, once to get MdPath from the document helper and once in the validity check that shows the error dialog. None of these members has a readable name, so working out which is start, which is end and which flag means "non-empty" means tracing every caller.

The fix is a rename, not new behaviour. The first position becomes Start, the second End, the flag HasSelection, the text helper GetText, and in other callers the caret position becomes Caret, the IME state HasMarkedText and the length helper GetLength. I'm naming from how the members are used. The first position is what code treats as the anchor and the second is paired with it as the range end, so Start and End fit. The flag decides between editing an existing selection and inserting a new thought, which is what HasSelection says.

I could add readable wrapper properties and leave the old members in place, which looks cheaper. But then two names exist for the same thing, and future code would pick either. A straight rename across all callers gives one name per concept and lets the compiler find every use. So every file that touches these members must change together: the key handler that builds LinkEventArgs from the caret, the paragraph-index and marked-text checks in the Mac editor, its range-to-text conversion, and the note-insertion helper that calls GetText on a thought's bounds. Other callers probably exist outside the files I've opened, so I'll rely on the build to find them.

I'm only renaming what I can name with confidence. The coordinate read off Start in the early-return check still has an unclear name, and so do the lookup routine, the validity check, the dialog members and the organizer itself. Guessing at those risks a misleading name, which is worse than an opaque one, so they stay as they are for now. The encoded strings passed to DecodeString are left untouched.

Edge cases are about keeping meaning. Start and End must still map to the same underlying positions, not be silently swapped. An unordered pair would pass the compiler and still break MdPath and the validity check. HasSelection must keep its exact sense, because inverting it would flip edit and insert in UpdateChanges. GetText's final boolean argument is passed through unchanged: false here, true in the two-line check elsewhere.

A test should pin behaviour down rather than names. With an empty selection on a new thought, UpdateChanges should look up the thought at Start and follow the insert path. With a non-empty selection, the edit flag should be true and MdPath should equal the document text from Start to End. When the element type at Start's coordinate doesn't match, the method should return early. Beyond that, a clean build across all projects is the main check that no caller still uses an old name.